Three problems with the end-of-run and pause flows. Double-tapping "Continue" on the continue dialog charges the coins twice. Double-tapping the mission-report button banks the run's coins and stats twice. Pausing while resurrect wings are active offers the resurrect button again. Each tap should count once, and resurrect should not be offered while it is already active.

The continue dialog's buttons keep accepting taps while it hides. So toMissionReport runs again on a second tap and calls updateStats again, which adds the run's coins, score and distance a second time. The continue handler only checks canContinue(), so a second tap after the run has restarted passes the check and probably charges again. I'd rather not disable the buttons during the hide animation. Checking the game state is simpler and closes both paths. toMissionReport returns early if currentGameState is already missionReport. The continue handler also requires askForContinue. In the pause screen, buttonResurrect is shown whenever PlayerData.utilsResurrect > 0, even while playerController.angelWings is active. I'll add that condition too.

Tests should cover three cases. A double Continue with 300 coins should leave 200. A double MissionReport tap should bank once. A pause and resume with wings on and a spare resurrect should keep the button hidden.